Reading a large array block by block from a stream breaks when the stream hands back fewer bytes than requested. This is normal for decompressing streams such as gzip, bzip2 or LZMA. The result is corrupted or misaligned data. Each block should be filled completely so arrays decode correctly from any stream.

This routine copies byteLen bytes into the output array in BLOCK_SIZE chunks through a TEMP buffer. It then reads the remainder the same way. Each step calls inStream.Read once and ignores the return value. Stream.Read is allowed to return fewer bytes than asked, and decompressor streams often do. When that happens, part of TEMP still holds stale bytes, BlockCopy copies them into output anyway, and every later read starts at the wrong offset. A memory stream hides the problem; a compressed one exposes it.

I want a helper in StreamUtil that keeps calling Read until the requested count is filled. Both the block loop and the remainder read will use it. Fixing each call site by hand would spread the same loop everywhere. The helper also needs a decision on early end of stream, most likely throwing EndOfStreamException rather than returning partial data. A remainder of zero must do nothing. A good test writes a few thousand doubles, sends them through each compression type, and checks that the decoded array matches.